In the gacha gameplay code, the local in `GetCachedPrefabs` is named `temp`. The name hides what it holds: a cached, long-lived instance of a prefab that gets reused. It should get a name that says this, so readers aren't misled about its lifetime. Behaviour must not change.

`GetCachedPrefabs` looks up `_cachedPrefabs` by the prefab's instance ID. On a miss it instantiates the prefab, deactivates it, stores it under that ID, and parents it to `targetHolder` with `worldPositionStays` false when a holder is given. Then it returns the object. The variable that carries this object is called `temp`. That suggests something throwaway, when it is the exact object kept in the dictionary and handed out on every later call. Someone reading it as temporary might destroy or mutate it carelessly.

I am renaming it to `instance` in the out declaration, the assignments, the `SetParent` call and the return. Everything else stays as is. The cache key, the instantiate-and-deactivate order, the null check on `targetHolder`, and the fact that a cache hit does not reparent all stay the same. The variable is local, so no callers or other code need changes. A test that checks the same instance comes back on repeated calls with the same prefab would pin down that the cache still works.